The IIS helper class is hard to read because its names mislead. The static field that caches the IIS major version is named as if it held a status code. The method that feeds the memory limit is named as if it returned a server version, when the limit math treats its result as physical memory in megabytes. Several local flags are called b, isOk, notOk or iskey, and isOk actually means "IIS is older than 7". I want these renamed so each name says what the value is. Behaviour, messages and cached values must stay exactly the same.

The caching in GetIISVersion works, but its names hide what it does. A static int starts at -9, meaning "not read yet". On the first call the method reads MajorVersion under SOFTWARE\Microsoft\InetStp, parses it and stores it. Any failure stores -1. Every later call returns the stored value, including -1. That field is called defaultStatusCode and the string it parses is getString, so a reader has to rely on the comment to learn it is the IIS version. I plan to rename them to the version and the major-version string and leave the -9 sentinel and the -1 fallback alone.

The install check has the worst flag names. notOk is true when the version is zero or below, which includes the cached -1, and it shows "请先安装IIS服务器". isOk is true when the version is above 0 and below 7, and it shows the "install IIS 7.0 or later" message. So isOk is true in a failing case. I'm renaming them to describe the conditions: not installed, and old version. The comparisons stay exactly as they are, so the version 7 boundary and the -1 case behave the same.

ComputeMemoryLimit multiplies the result of GetServerVersion by 0.8, caps it at 2000 and raises it to at least 200. It caches the result in memoryThreshold while that value is zero or below. The arithmetic and the comment's example (4000 becomes 3200, capped to 2000; 100 becomes 80, raised to 200) only make sense if the input is physical memory in MB. I'm renaming the method to say that and updating the comment to match. Its definition is probably elsewhere in this class, possibly in another partial file. That definition and every caller in the project must be renamed together, or the build breaks. I still need to search for other callers, including anything outside the class if the method is public.

The remaining locals are smaller cleanups. In the ServerManager getter, b becomes an over-limit flag. In StateChange, ass becomes args and b becomes a has-handler flag. In the registry walk, iskey and iskey2 become names about a missing key. StateChange could have its if/else that sets the flag collapsed into a direct null check on eventStateChage. I'm not restructuring any of these in this pass, because the goal is readability with no change to control flow. Keeping the code's shape also makes this purely a rename that is easy to check.

Edge cases come down to preserving behaviour. The -9 sentinel still means "unread", so a failed read is still not retried. A registry walk that hits a missing key partway still breaks and yields an empty string. StateChange still builds a fresh HandledEventArgs, passes the site name as sender, and does not read Handled back. No message strings change.

Tests should pin that down. GetIISVersion should return the parsed major version, and -1 when the key or value is missing or not numeric, with the registry read only once. The install check should show the "install" message for 0 and -1, the "7.0 or later" message for versions 1 to 6, and neither for 7 and above. The memory limit should come out as 2000 for a 4000 MB input and 200 for a 100 MB input. StateChange should call the handler exactly once with the site name, and do nothing when no handler is attached.